When the lactation grid is incomplete, pressing Next warns that the data should be complete but leaves things in a bad state. After the user corrects the grid and runs the model, the run should refit the milk curves from the corrected grid, not reuse a skipped or partial fit.

Today fitCurve loops over L = 1 to 3 calling XYdirect. If XYdirect reports incomplete data, it sets Nodata and the loop exits early, so later lactations keep whatever milkParr held. Nodata then stays True. The next fitCurve call, the one the run makes, reads and clears it and skips its refit once. So a user who fixes the grid after the warning still gets curves that were never fitted to the corrected data. I will drop the early exit so every lactation is fitted even after the warning. I will also clear Nodata in CmdNextRep_Click right after its own fitCurve, before loadRepro. I am keeping the read-and-clear-once mechanism inside fitCurve because the empty-grid path (DimNu = 0) relies on it. Only Next's stale flag has to go, and the comment at that branch should say so.

The test should blank one cell and press Next. It should check that the message appears and that TabRepro is now shown. Then it restores the cell, runs with OptSeq checked and cancels at once; sequential mode lets Abort stop the chain itself, so no task outlives the test. Finally it opens the culling view and asserts that MilkBot for lactation 2 stays within 4 of each grid value over rows 0 to 13.